Two places in this JSON WWW helper build a WWWForm from a string dictionary, and each has its own copy of the loop. They handle null values in slightly different ways. We want one shared path for turning the post dictionary into a form, so future fixes land in one place and both callers behave the same. Results must not change.

The first method removes the listed parameters from `post`. It sets `form` to null when the dictionary ends up empty. Otherwise it creates a WWWForm and adds each key, using `post[key] ?? string.Empty`. `DictionaryToWWWForm` builds `post` through `Collection.CollectionToDictionary` and then runs its own loop. That loop checks for null explicitly, adds an empty field, and skips to the next key. Both end up writing the same fields; the code is just duplicated. I'll move the loop into a private static helper that takes the dictionary and returns a new form. It needs no instance state, so static fits.

I'll keep the explicit-null version of the loop inside the helper. The empty-dictionary case stays with the first caller, which still sets `form` to null when nothing remains. `DictionaryToWWWForm` still returns early when its parameter list is empty and otherwise always builds a form. A test should pin three things: null values become empty fields, an emptied dictionary yields a null form, and the keys match the dictionary in both paths.